The non-worked vehicles lookup returns results for whatever user id it is given, so one user can see another's list. It should answer only for the requesting user or a system admin. Separately, creating a till type is gated by the material-groups permission instead of the till-type permission.

NonWorkedVehicles takes UserId and dayCount from the post and passes both straight to SP_CheckNonWorkedVehicles. Nothing ties UserId to whoever is signed in. I plan to compare UserId with _workContext.CurrentUser.Id and let it through when they match or when CurrentUser.IsSystemAdmin() is true. Otherwise I return an empty JSON list rather than an error or access-denied result. Callers probably render this in a client-side list, so an empty array keeps their handling unchanged. An error status would probably need client-side changes. The check goes before the stored procedure call, so that query only runs when the request passes.

CreateTillType authorizes against StandardPermissionProvider.ManageMaterialGroups, which belongs to a different screen. This looks like a copy-paste slip. I'll switch it to StandardPermissionProvider.TransportVehicleTillTypes. I still need to confirm that permission exists and that the other till-type actions use it, so roles stay consistent. Tests should cover five cases. For NonWorkedVehicles: a non-admin asking for another id gets an empty list, while their own id and an admin both get results. For CreateTillType: access is granted or denied by the till-type permission alone.